The Google Calendar sync code in the scheduler has picked up small bits of clutter that make it harder to read and review. A local variable holding the event's recurrence info has a misspelled name. The reminder export copies the overrides list into a throwaway alias before adding to it. A stray doubled semicolon sits after a return statement. The custom-field assignment computes a field count that is never used. Please tidy these spots so the mapping code reads cleanly. Sync behaviour must not change: recurrence, reminders, extended fields and custom fields should map exactly as they do today.

This is a cleanup pass over the event mapping code. The behaviour is fine, but the code has accumulated noise. In the recurrence branch, the result of EventHelper.GetEventRecurrenceInfo(ev) goes into a local named evRucurrenceInfo, which is a typo. I'll rename it to evRecurrenceInfo and update its single use in the ApplyRecurrenceRule call. When reminders are written out, the code sets ev.Reminders.UseDefault to false and then stores ev.Reminders.Overrides in a local, revReminders, only to call Add on it inside the loop. Adding straight to ev.Reminders.Overrides reads better and does the same thing, since the property gives back the same list object. That holds as long as Overrides is a plain auto-property that is not replaced during the loop, which I should probably confirm on the Event type.

GetExtendedField has an empty statement after "return null;". Removing it changes nothing. AssignCustomFields reads fields.Count into a local count and never uses it. The loop is bounded by mappings.Count, not by that value, so the line can go. I'll keep the loop bounds and the per-mapping logic exactly as they are.

The same kind of tidying is happening in the neighbouring files, so they stay consistent. The loop variable over RestoreExceptions gets a clearer name. The reminder comparer drops an intermediate overrides variable and a redundant Select(x => x). None of this should change output. There is no new behaviour to pin with a test, so the existing mapping and comparer tests are the real check. In particular, I'd want coverage of a recurring event's rule being applied to the local pattern, of multiple appointment reminders becoming popup overrides with truncated minutes, and of custom field mapping. A clean build plus those tests passing should be enough.